Viewing an item's picture or the page images of a document works once. Opening a second item whose image has the same file name, or reopening a document's pages (named 1.png, 2.png and so on), can fail, because the earlier temp file is still held open and cannot be overwritten. Repeated viewing in one session should just work. Temp paths should also be built correctly whether or not the temp folder path ends in a separator.

For a picture, the code downloads the file into temppath under the last segment of its URL, loads it with System.Drawing.Image.FromFile only to read Width and Height, and scales the display to a 500-point width. Document pages work the same way: swfpath's "1.png" is replaced by the page number, each page is downloaded and measured, and the scale is a 600-point width. The comment already says a later download with the same name overwrites the temp file. FromFile keeps the file locked until the Image is disposed, and as far as I can tell that does not happen soon enough, so the next DownloadFile to that name probably fails with a file-in-use error. Page names like 3.png repeat across documents, so this should be common. The simplest fix is to dispose img as soon as width and height are read. Unique temp names would also avoid the clash, but they would leave stale files behind and still leak the handle. I need to check that nothing later in either block still uses img.

While I'm here I'll build both temp paths with Path.Combine rather than concatenating "\\", since Combine copes with a temppath that already ends in a separator. The other viewer that builds the same kind of temp paths gets the same change. A test should open two items that share an image file name one after the other, and open the same document's pages twice. Both should succeed, and the computed sizes should stay the same, for example 1000x600 becoming 500x300.